The paged weighing report and the animal status report return history for whatever animal or lot id the request names, whichever property the user is working in. The controllers already know the current property, but it never reaches these queries. Both reports should return only rows for animals or lots that belong to the current property. An id from another property should give an empty page, not that property's history.

Today the weighing Report in the history weight repository builds its SQL by branch. When the filter names an animal, it joins HistoryAnimal and filters on ha."AnimalId" = @AnimalId. When it names a lot, it joins HistoryLot and filters on hl."LotId" = @LotId. It then pages with @limit and @offset. Nothing ties the animal or lot to a property. The animal status Report has the same gap: it filters only on @AnimalId, has."IsActive" and, for PeriodOption 2, the date.

I'll add a propertyId parameter to both Report methods and pass it through every layer: the repository interfaces, the service interfaces and implementations, and the two report controllers, which already hold propertyId. In each branch I'll add a condition that the id is in the set of Animal, or Lot, ids whose "PropertyId" matches. An IN subquery leaves the existing joins and the paging alone and can't duplicate rows. An extra join to Animal or Lot would work too, but it touches more of the SQL. A check in the service would cost a separate lookup.

In the weighing query I'll bind propertyId once, next to limit and offset, so both branches can use it. That means a branch that doesn't reference it still carries the parameter, which I believe the driver tolerates. I should confirm this. SimplifiedReport, and any other branch of the weighing query, still take no property and need a separate look.

Tests should check three things. A same-property animal or lot returns the same rows as before. An animal or lot from another property returns an empty page. Paging still behaves as it did.